Several bus-driving behaviours are broken. Braking only stops the rear wheels, so the front wheels keep pushing the bus. Parking completes when just the rear-left point is over a bay, even if the rest of the bus is not. The countdown can skip past zero without ending the game. Closing the quit dialog with the back key leaves time frozen. The pause screen's resume button sits on top of the menu button. Levels 4 to 6 are not reset or respawned on next-level, retry or resume. The game should handle all of these cases correctly.

The brake block is the place to start. When `brake` is true, and again when Space is held, the code sets rear brake torque to 100 and zeroes motor torque on `wheelRR` and `wheelRL` only. Throttle from the non-braking branch can have set `wheelFR` and `wheelFL` to a non-zero value, and nothing clears it, so the front wheels keep driving while the brake lights are on. I'll zero both front motor torques in both brake paths. Drive then stops completely, and the rear wheels still take the brake torque. `CarControlScript` has the same flaw and should get the same fix. Its Space handling also belongs in `Update`, not `FixedUpdate`, so the key edge isn't missed on frames with no physics step.

The parking check chains four `Physics.Raycast` calls through one `caPhit`. Each raycast overwrites the out parameter, so only the rear-left hit is ever inspected. Any ground under the other three points is enough. I'll test the `Parking` tag right after each of the first three raycasts, inside the same short-circuit condition, so a point over non-parking ground stops the check before the next ray overwrites the hit. The last hit stays the rear-left one, and the code inside the block probably still reads the level from its collider's name, so that part doesn't change. I prefer this to four separate `RaycastHit` variables because it keeps the shape of the existing condition.

The timer compares `RestSecs == 0`. A long frame, or a pause, can move the integer from a positive value straight to a negative one and skip the game-over. Changing it to `<= 0` closes that gap. Once time runs out, GAME_OVER is set on every frame, which seems harmless since it only sets a flag.

The Escape handler flips `GameManager.GAME_QUIT` and does nothing else. Opening the dialog presumably stops time somewhere else, because the tests expect a time scale of 0 while the dialog is up. The dialog's No button sets the time scale back to 1, but closing the dialog with the back key doesn't, so the game stays frozen. I'll wrap the toggle in a block and set `Time.timeScale = 1` when GAME_QUIT becomes false.

In the pause GUI, the resume button's rect starts at 0.35 of the screen width, which overlaps the menu button. I'll move it left to 0.22 and keep the same size. I should still check that 0.22 doesn't collide with anything else drawn there.

The three level switches have gaps. The next-level switch has no cases 4 and 5, so advancing into those levels doesn't reset `StartTime`, position, rotation, `LevelCompleted`, `Success`, velocity or time scale. The game-over retry switch and the pause resume switch stop before cases 5 and 6. I'll add the missing cases and copy the existing pattern: 80 seconds on `StartTime`, a fixed spawn and rotation per level, and velocity and time scale reset. The same two spawn points are used for both sets of cases. In the next-level switch, 4 maps to (40, 0.4, 136) and 5 to (3.53, 4.83, 295.33). In the retry and resume switches, 5 maps to (3.53, 4.83, 295.33) and 6 to (40, 0.4, 136). The level indices look shifted between the switches, so I'll follow their existing numbering.

Tests should check that front motor torque is 0 while braking, for touch and Space and for both bus and car. They should check that a bus with only the rear-left point in a bay doesn't complete, and that completing into level 4 lands at its spawn. They should check that resume works and unpauses, that retry on level 6 clears GAME_OVER with a time scale of 1, and that a double Escape leaves time running.